Two kinds of messages get the wrong order date. "day after tomorrow at 5pm" should fall two days after today, and "1 marble cake" should carry no date at all. Words that merely start like a month or a label are being misread.

Two causes sit in the date reading. First, the writeup pattern allows zero separators after a label (`[:\-–=]*`). So a line that merely starts with "day" counts as a Day label, and "after tomorrow at 5pm" becomes its value instead of being read as free text. Second, the months pattern accepts any letters after the three-letter stem (`[a-z]*`). So "marble" passes as March, and "1 marble" reads as 1 March.

I will require at least one separator after a label. A line like "Day: friday" still works, but "Time 5pm" without a separator probably now goes through the free-text path, which still needs a look. For months I will allow only the real endings instead of keeping a list of stop words. That keeps "sept", "june" and "september" working, and "marble" then fails at the word boundary. The new tests pin "day after tomorrow at 5pm" to 2026-06-12 and "1 marble cake" to no date.